GetRegVar builds an LRegManager.RegValue object and a local boolean flag, and neither does any real work. The self-referencing using directive is also redundant. Please clean this away so the registry read is easier to follow, with the same values read as before.

Right now GetRegVar creates a RegValue, sets its dw and sz fields, and never reads it again. It also declares a local bool sz set to false and passes it to each of the three LRegManager.GetValue calls. Those calls read Path, MyPenDocumentsPath and Culture into sPath, sMyPenDocPath and sCulture. The flag only stands in for the bCurrentUser argument, and since it is named sz it reads as if it had to do with string values. The file's namespace is already Calbelia.Pen.Utils, so the using for that same namespace does nothing.

I'll pass false directly to each call. That keeps the reads off the HKEY_CURRENT_USER key, same as before. Then I'll drop the RegValue local and the using directive. Nothing else in this file uses RegValue, so I'm also removing the struct from the LRegManager file. Other code in the project may still refer to RegValue, so I need to search for it before deleting it. A test can pin down that the three static paths and the culture still read the same values, and that a missing key still gives an empty string.